The parser builds processing instructions, comments and CDATA sections with a named argument called `syntax: true`. That name does not say what the flag means, which is that the node came from parsing source text and was not built by user code. The argument should have a name that states this, so call sites and the node API read clearly.

In AxtParser, the processing-instruction, comment and CDATA handlers each build their node with `syntax: true` and then pass it to `Add(node, start)`. Before that, the parser has already checked the text itself: the XML declaration position, the comment rules about '--' and a trailing '-', and the position of CDATA relative to the root. So the flag probably tells the node constructors to skip checks that only matter for nodes built in user code. The name "syntax" hides that purpose, and "parsed" says plainly that the content has already been checked.

This is a rename of a constructor parameter. The parameters on AxtProcessingInstruction, AxtComment and AxtCData have to change together with every other caller that passes it by name, probably including tests and any other node types that take the same flag. Because C# binds named arguments at compile time, a missed call site shows up as a build error, not a change in behaviour. The value passed stays `true` at all three sites. A test should confirm that parsed nodes still skip the constructor checks and that nodes built directly by user code are still checked.